Achievement unlocks are silently dropped when the player is not signed in to Google Play Games at the moment they earn one, so those players never receive it. Unlock requests should be sent to Play Games every time, whatever the sign-in state.

Right now GameServicesHelper.UnlockAchievements checks isAuthenticated() first and only calls PlayGamesPlatform.Instance.ReportProgress with 100.0 when that check passes. Any unlock that happens while sign-in is still in progress, has failed, or was skipped is simply discarded, with no log entry. The doc comment treats this as intended ("nobody to give it to"). In practice, though, Authenticate is asynchronous and only logs its result, so a player can easily earn an achievement before sign-in finishes and lose it. The guard is the cause.

I'll drop the guard and the comment and always call ReportProgress, letting the Play Games plugin handle the unauthenticated case. The existing callback already logs success or failure, so failed unlocks will at least show up in the log. I could queue unlocks until authentication completes, but that adds state and persistence this helper doesn't have. Some callers probably check authentication themselves and should be reviewed. A test should confirm that ReportProgress is called even when isAuthenticated() returns false.